When a material input (such as the render settings' Override Material) is browsed, the chooser offers only a list of existing materials and has no buttons. Picking an entry does nothing, so the material can never be linked from that dialog. Picking an entry should link it at once, as the buttons do in the other dialogs.

Today the browse dialog has two list boxes. btn1 and btn2 read `SelectedValue as string` and link the chosen content. When `_isRsMat` is set, the dialog content is built without any Create or link buttons, per the existing comment, so there is no way to act on a choice. The `SelectedIndexChanged` handlers on lb1 and lb2 read the value into a local and drop it. My plan is for those handlers to call `btn1.PerformClick()` and `btn2.PerformClick()` when `_isRsMat`. That reuses the existing link logic, including the Guid parse on lb2, instead of copying it. The buttons are still created even though they are not placed in the layout.

The handlers in btn2 treat list values as the string form of content Guids, so they should read `SelectedKey`, not `SelectedValue as string`. A test sets the key, and `SelectedValue` is probably the item object rather than a string. An empty or non-Guid selection is still guarded by the existing checks.

The other file now reads the node attribute back as text, so a test can open the Override Material browser. It sets `SelectedKey` to the document's first material Id, raises SelectedIndexChanged, and asserts that `bella.settings.overrideMaterial` holds that Id.